The resolution settings code stores screen sizes as unnamed tuples and reads them back through Item1 and Item2. When a dropdown choice is saved, it is unclear which value is the width and which is the height. Readers should be able to see that at a glance, with behaviour unchanged.

The availableResolutions list holds plain (int, int) pairs. Its doc comment says they are width and height pairs, in the same order as the dropdown labels. The index-change handler writes Item1 to resolutionWidthKey and Item2 to resolutionHeightKey. That ordering is a convention the reader must trust, and nothing checks it. If the tuple is built the other way round somewhere, the mistake will not stand out. Naming the tuple elements width and height on the field and on the list that SetState builds makes the convention part of the type. A small struct would do the same, but it is heavier than this calls for. Tuple names are compile-time only, so runtime behaviour does not change.

The places that add entries to the list, probably in the loop after goalWidth and goalHeight, still need a look. They should pass width first. Positional construction still compiles with named elements, so the order is not enforced there. A test should pick a dropdown index and check that the matching width and height are written to the right keys.